When a server item is first written to the local cache, it is marked as Available, as if its files were already on disk, though nothing has been downloaded yet. When a cached row is read back and a stored enum value is missing or unreadable, the fallback values for mapping, active status and access status do not match the intended defaults. New server items should start as not cached. Rows read back should default to real-world map size mapping, an active status and free access.

Right now `ToEntity` sets `State` to `(int)ItemState.Available` for every item it converts. The doc comment says the same thing, and it also says personal items are stored as owned. That is wrong for a server item we have only seen in a listing: nothing is local until a download finishes. Anything that trusts `State` will think the content is already there. The fix is to start server items at `ItemState.NotCached` and update the summary to say so. I am not adding a separate branch for personal items because the comment ties only ownership, not cache state, to `isPersonal`. Whether personal items should start in some other state still needs a look. I also need to check the code that moves an item to Available after a download, to make sure it still does that on its own.

The reverse mapping converts stored integers back with `ToEnum(default)`. The fallbacks there should be `ItemMapping.RealWorldMapSize`, `ItemActiveStatus.Active` and `ItemAccessStatus.Free`. The current code uses `ItemMapping.World` and `Available` for both status fields. I need to confirm those enum members exist, and probably search for any remaining uses of the old names. The new cache database has a fresh `Items` table and `SchemaVersion` 1, so I expect no migration of old rows. Tests should check that a converted server DTO gets `State == NotCached`, and that out-of-range stored values map back to the three new defaults.